In the lava radial meteor controller, the branches for meteors 2 and 4 hold one random value in a local called `yRnd` in one branch and `xRnd` in the other. Yet each value drives both axes. The names suggest per-axis randomness that does not exist, so they should describe what the value actually is.

Right now each of those two branches calls `genRnd()` once. It then multiplies that single integer by `widthOffset` for `metMoveX` and by `heightOffset` for `metMove`, so the meteor re-enters along a diagonal offset. The comment above says exactly this, with 3 giving 30% of the width and 30% of the height. Calling the value `yRnd` in one branch and `xRnd` in the other reads as if each branch randomised only one axis. A reader could easily "fix" that by adding a second call, which would break the shared diagonal behaviour. So I'm renaming only, not drawing separate values per axis. I'll use one neutral name, `genNum`, in both branches so they match each other and the function they come from.

The two branches are sibling `else if` blocks, so reusing the name is legal in C#. I still need to check that no enclosing scope in the method already declares `genNum`, because C# rejects a local that shadows an outer local. Behaviour is unchanged. A test would pin down that meteors 2 and 4 still get X and Y offsets from the same random value. The similar vague-name cleanups in the other controllers are independent of this one.